Clearing inner warrants for a list of terminals fails or targets the wrong terminal whenever a terminal number isn't exactly five digits. A shorter number makes the clear step throw, and a longer one gets cut down. Every terminal in the list should be cleared by its full number.

Right now, after resetting dFlag in mWarrant for every terminal in _TerminalNumList, the loop splits the list on commas. It takes Substring(0, 5) of each entry before converting it to an int for ClearInnerWarrant2013. The comment beside it says the same: numbers shorter than five characters throw, and longer ones keep only their first five characters. So a four-digit terminal crashes the loop, and a six-digit one clears a different terminal's warrants. The same truncation probably exists at the other ClearInnerWarrant2013 call site that works from dTerminalNum, and that one needs the same fix so the two paths agree.

I'll pass each split entry to Convert.ToInt32 whole and drop the substring. Padding or length checks wouldn't help, because the full number is what identifies the terminal.

Edge cases still worth a look: stray spaces after commas (Convert.ToInt32 probably tolerates them) and an empty entry from a trailing comma, which would still throw. A test should cover four-, five- and six-digit terminal numbers in one list and check that each is cleared by its exact number.